The relet port control keeps the focused port's sync id as an integer that defaults to 0. That does not fit the port sync ids the view models use, and the control does nothing when the focused port changes. The control should accept those ids, treat "none" as a distinct state, and react when the focus moves to another port.

Today FocusedPortSyncIdProperty is registered as an int with a default of 0 and no change callback. Its doc comment says it stays 0 until a focused port is set, so 0 doubles as "no port", which is ambiguous. Nothing fires on change, so the control cannot update its grid when another port gains focus. The PortSyncID on the view models is probably not an int, so binding to it needs a conversion or fails. I am re-registering the property as a string with a null default and a FocusedPortSyncIdChanged callback. Null then clearly means no focused port.

I am splitting the class across partial files, so the constructor and the CLR wrapper move out of this one. The wrapper must be rewritten for string. A new partial holds small argument structs for column-change and cell-appearance handling. The callback has to tolerate null and an unchanged value. Tests should pin down the null default, binding a string id, and the callback firing on each change.